Several helpers across the launcher have names that are hard to read or misleading. The version parser in the update manifest is a single letter, and the self-updater calls it in its version checks and staged-file cleanup. Other helpers have the same problem: a diagnostics probe helper, a game-state root variable named as if it were legacy, and a Config.wtf text variable named "root". These should get descriptive names so the update and diagnostics code reads clearly. Behaviour must not change.

SelfUpdate compares versions through UpdateManifest.V in four places. It uses V to decide whether the offered version is newer than LauncherProfile.LauncherVersion. It uses V to check that the packaged exe's ProductVersion, with anything after '+' stripped, equals o.Version. It also uses V to prune "staged-*" folders and update zips whose version is at or below the current one. V itself splits off any '-' or '+' suffix and reads missing or non-numeric parts as 0. A one-letter name gives a reader no hint of that. I am renaming it to ParseVersion in UpdateManifest. Since V is internal, I also need to search the whole project for other callers, because any I miss will break the build.

This is a pure rename, so I keep every comparison operator as it is: <= for "not newer" and for cleanup, != for the package check. The cleanup loops still compute current once, before the staged-folder loop. I leave the parsing logic alone; adding a proper Version.TryParse path would change how suffixes and junk are handled. The related renames elsewhere are Pe to Probe in Diagnostics, legacy to gameRoot, root to config, and envDefault to installed. These are all local names, so their behaviour stays the same. The existing tests should pass unchanged. A check that "1.5.0+abc" and "1.5.0-3-gabc" both parse equal to "1.5.0" would pin down the renamed function's contract.